In GetGroupingMode, the flag that decides between GroupingMode.Family and GroupingMode.FacultyStaffAlumni is named as if it tracks whether a grade has a teacher. It really tracks whether the user holds any faculty, staff, alumni or pending-role entry. The misleading name makes the method hard to read and maintain, so it should describe what the flag means.

GetGroupingMode walks user.RoleList when it is not null. Certain BaseRoles cases, including PendingAdvisor, PendingActivityLeader and PendingDormSupervisor, set a local boolean named gradeHasTeacher. Any other role falls to the default branch and does nothing. After the loop, a false flag gives GroupingMode.Family and a true one gives GroupingMode.FacultyStaffAlumni. The name suggests something about grades and teachers. In practice it means "this user has at least one role that puts them in the faculty/staff/alumni grouping". I want to rename it to hasFacultyStaffOrAlumniRole, which matches the mode it selects.

This is a pure rename of a method-local variable. The switch cases, the null check on RoleList and the final branch stay as they are, so behaviour does not change and no callers are affected. I still need to look at whether the old name is echoed in comments or similar methods elsewhere. Existing tests for GetGroupingMode should pass unchanged. A test worth keeping checks that a null RoleList, or a list with only non-matching roles, yields Family, while a single pending-role entry yields FacultyStaffAlumni.